The internal chart-axis members have names that say nothing about what they hold. The axis type is read through something called CreateTitle, the axis group through CreateGridlines, the maximum scale through BuildScaleModel, the "major unit is automatic" flag through BuildManualScale, and so on. Code that maps axis settings to the view model, and the chart and axis collection code, is very hard to review because every condition reads like nonsense. I want these members renamed to describe the values they carry, with chart rendering and the public axis API behaving exactly as they do now.

The view-model code that builds the axis option reads the axis through members whose names point to actions, not data. CreateTitle is the axis type, and CreateGridlines is its group. FillBaseModel is the resolved category type, while ApplySeriesModel is the category type the user set. BuildScaleModel is the maximum scale and ApplyScaleModel says whether that maximum is automatic. CreateLayoutModel says whether the minimum is automatic. ApplyLayoutModel and ApplyManualScale are the major and minor units, and BuildManualScale says whether the major unit is automatic. I can confirm each mapping from the public wrapper: its MaximumScale property forwards to BuildScaleModel, its AxisGroup to CreateGridlines, its Type to CreateTitle, and so on. So nothing is wrong at run time. The problem is that a line such as "if not BuildManualScale then set majorUnit from ApplyLayoutModel" gives no clue that it means "if the major unit is not automatic, use the major unit".

I will rename each member on the axis class to match its meaning: Type, Group, AxisCategoryType, EffectiveCategoryType, MaximumScale, IsMaximumScaleAuto, IsMinimumScaleAuto, MajorUnit, IsMajorUnitAuto and MinorUnit. Where it fits, I reuse the name the public wrapper already uses, so the wrapper and the internal member read the same. I could fix readability at the call sites with local variables or comments instead. That would leave every other caller, including the chart object, the axis collection and the tick-label code, reading the same misleading names, so renaming the members themselves is the better fix.

This has to be a pure rename. Every test of these flags keeps its polarity: "not automatic, or forceRange" still sets the max and min, a series offset together with an automatic bound still clears that bound, and the category-axis range clearing still depends on the axis's own group. Major and minor time units still fall back to BaseTimeUnit under the same conditions. HasManualScale, which holds the minimum value, and GetOppositeAxis, which acts as the minor-unit-automatic flag, also have misleading names. I am leaving them alone this time so the change stays limited to the members listed. The comments that still talk about ApplyScaleModel, CreateLayoutModel and BuildManualScale flags will then name members that no longer exist, so they need a look.

There is one oddity. In the circular and radar branch, the axis type is compared with AxisGroup.Primary. Renaming CreateTitle to Type keeps that comparison word for word, but the new name makes the mismatch of kinds obvious. I will note it to check separately and will not change its behaviour inside a rename.

Other code has to move in the same step. The public axis wrapper forwards to these members, the chart object resolves the category type and sets up the Pareto secondary axis, the axis collection looks axes up by type and group, and the tick-label code checks for the secondary value axis. All of these need the new names, and the compiler will catch any caller I miss.

Tests should fix the current behaviour on both sides of each flag. A fixed maximum and minimum should appear in the option, and automatic ones should be cleared when there is a series offset or a clearAutoRange request. A fixed major unit on a time-scale axis should produce a majorUnit with the right date mode. Category labels should be hidden when every name is empty, unless the effective type is ValueScale. A Pareto chart's secondary axis should end up fixed at 0 to 1.